The COM interop wrapper classes for the TAM automation library do not build. Many coclass wrappers, including the project collections, reports, results, sequences and signals, say they implement the event-source interfaces of the automation server but declare none of the events those interfaces require. Each class should expose its server's events publicly under the names the server uses, such as OnError, OnProjectOpened, OnAdd, OnRemove, OnExecutionFinished, OnValueChanged and OnModified. Client code can then subscribe to them directly on the class, and the interop assembly compiles again.

Each wrapper in this file is a thin COM class. Its members are declared as public virtual extern, marked with MethodImpl(InternalCall) and a DispId, so the runtime routes calls through to the COM object. The class headers also list event interfaces. AUDProjects2Class and AUDProjectsClass list _IADApplicationEvents_Event. AUDReportsClass lists _IADReportsEvents_Event and AUDResultsClass lists _IADResultsEvents_Event. The two sequence classes list _IADExecutionFolderEvents_Event, and AUDSignalClass lists both _IADSignalEvents_Event and _IADElementEvents_Event. None of these class bodies declares a single event. Once the event interfaces exist with their event members, for example _IADApplicationEvents_Event with OnError through OnProjectClosed, every one of these classes fails to satisfy its interface contract, and the compiler rejects it.

The fix follows the style already used in the file. For each event interface a class lists, I declare every event as a public virtual extern event with the matching delegate type. The runtime's COM event machinery supplies the bodies, just as it does for the extern methods. Explicit interface implementation would also compile, but users would then have to cast to the interface before subscribing, which is clumsier. Making the class members public keeps OnProjectOpened and the others reachable straight from an AUDProjectsClass instance. Removing the event interfaces from the class headers would break clients that depend on them, so that option is out.

Several details need care. AUDProjects2Class also implements IADProjects and IADProjects1, but the application events belong to one event interface, so each event is declared once. AUDSignalClass has two event sources. It gets OnValueChanged, typed _IADSignalEvents_OnValueChangedEventHandler, and OnModified, typed _IADElementEvents_OnModifiedEventHandler. Their names do not clash, so public members work for both. If some class ever combined two sources that share an event name with different delegates, explicit implementation would be needed there. I should check for that case across the project. AUDReportsClass and AUDResultsClass both get OnAdd and OnRemove, but they use different delegate types and live in separate classes, so there is no conflict.

Every event's delegate type has to match the interface exactly, not just its name. The _IADReportsEvents_ delegates belong on the reports class and the _IADResultsEvents_ delegates on the results class. I still need to confirm that all the delegate types I reference, along with the _EventProvider classes named in the ComEventInterface attributes, are actually defined somewhere in the project. If any are missing, compilation will fail on them next.

The same problem reaches beyond this file. AUDProject1Class, AUDProjectClass, AUDProjects1Class, AUDMatlabClass, the MC3 project and system classes, and AUDApplication1Class all list event interfaces with no event members. They need the same declarations, using the delegate types that match their own sources. That includes the remote calibration and Matlab OnValueChanged handlers alongside OnModified. Any other class that lists an _Event interface in its header should get a quick check as well.

The first thing to pin down is a clean build of the whole interop assembly. After that, a reflection-based test should walk every class that implements one of these _Event interfaces and assert three things: each interface event appears as a public event on the class, it carries the same delegate type, and it is not duplicated. Finally, if an automation server is available, a smoke test should subscribe to OnProjectOpened on a projects instance and to OnExecutionFinished on a sequence, and confirm that adding and removing the handler does not throw.